The S7 message handlers report an unreachable controller with the old not-connected result code, and they pass the reply subtype through the old message-subtype enum. The project is moving to the renamed result codes. The batch card-authorization handler should report an offline controller per IP with the same code the other S7 handlers now use, so clients see one consistent result.

Right now, when the batch handler finds that the controller for an IP is offline, it adds that IP to resultDic with YKTResultCode.Error_Comm_NotConnect and the full cardAuthorizeList. Nothing is sent for that IP and nothing is saved. The final reply always carries OK, and the subtype argument is (int)YKTMessageSubType.Null. The sibling S7 handlers are moving to YKTResultCode.DeviceOffline and a literal 0 for the subtype. The shared handler is also switching to codes like NoBindError and ServiceError. So this file needs the same two substitutions, otherwise a client gets different codes for the same condition depending on which request it sent.

I'm keeping the shape as it is. The overall reply stays OK, and the per-IP outcome stays in resultDic, with the ContainsKey guard so an IP is never added twice. Passing 0 probably matches what YKTMessageSubType.Null meant, but that is worth confirming. A test should send a batch where one IP is offline and check that resultDic maps it to DeviceOffline with its cards, and that the top-level code is OK.